The 2D scale-handle behavior in the editor viewport no longer compiles against the current engine and editor messaging code. It still imports an engine namespace that the rest of the viewport helpers no longer use, and it calls the 2D camera's unproject with a by-reference output where the current signature probably expects an out parameter. It also asks for resize cursors by corner and side names that the cursor message no longer offers. The editor should build again, and grabbing any of the eight dots should still show the right resize cursor for that corner or side.

Right now this behavior does three things that break the build. It has a `using WaveEngine.Framework.Entities;` that the other viewport helpers I am updating also drop. It passes `ref worldMousePosition` to `camera2D.Unproject`. And when a dot is grabbed it switches on `selectedDotType` and sends a `CursorChangedMessage` with cursors named `TopLeftCorner`, `TopRightCorner`, `BottomLeftCorner`, `BottomRightCorner`, `TopSide`, `RightSide`, `BottomSide` and `LeftSide`. The other behaviors in this group are being moved to the current cursor set: `Move` for dragging, `Scale` for uniform scaling, `Rotate`, and `Pan` for camera panning. That tells me the enum now uses a different vocabulary, and this file has to use it too.

The fix here is to use the existing API as it is, not to add compatibility aliases on the message side. The unproject call becomes `out worldMousePosition`, the same way `CalculateRay` in the 3D picking behavior moves to `out this.ray`. The stale `using` goes. For the cursors, I map each `Helper2D.DotPosition` to the directional scale cursor: `LeftUpCorner` to `ScaleLUC`, `RightUpCorner` to `ScaleRUC`, `LeftDownCorner` to `ScaleLDC`, `RightDownCorner` to `ScaleRDC`, and the middles to `ScaleU`, `ScaleR`, `ScaleD` and `ScaleL`. One alternative is to send the single `Scale` cursor for every dot. That would compile, but the user would lose the cue that says which axis a side dot drives, so I keep one cursor per dot.

There are a few edge cases. `worldMousePosition` is still initialized to `new Vector2()` before the call. With `out` that initialization is redundant, but it does no harm, and removing it is beside the point of this change. The mapping is easy to get wrong on the diagonals: left-up and right-down share one visual direction, and right-up and left-down share the other. I need to check that each case keeps its own corner and that no two get swapped. The `default` branch still sends nothing, so grabbing a non-dot area leaves the cursor alone. The hit-testing comment still holds: the test runs only on the frame a drag can start, and the grabbed dot stays active while dragging.

Other files have to change in step. `TransformEntity2DCommand.InfoType` values move to `Position` and `Rotation`. `ProjectionChangedMessage` uses `Perpective`. `SelectViewChangedMessage` needs an explicit cast to its own `CameraView`. `AdapterType` now lives under `WaveEngine.Common.Graphics`. I should also check whether this file builds any `TransformEntity2DCommand.TransformInfo` for scale with an old `InfoType` name.

To verify, the first check is that the project builds. Beyond that, a test should confirm that selecting each of the eight dot positions sends exactly the matching directional scale cursor, and that `Unproject` still fills `worldMousePosition` correctly for hit testing when a drag starts.